In the Nij branch of the IARV evaluation, some local names give no hint of what they hold. `msg4` is really the filter-info pair passed to `Filter` and then to `SerToolTip`. `s5` is the IARV name split into words. There is also a `CIARVTable` local that is used only once. Anyone maintaining this branch has to trace each one to understand it. I want the names to say what the values mean and the single-use local folded away, with no change at all to filtering, naming, table output or graph behaviour.

This is a readability pass, and behaviour must stay exactly the same. In the Nij case, the code builds a two-element string array and passes it by ref to `Filter` when auto-filter is on and the channel's CFC differs from `nCFC`. It then reads both elements back for `SerToolTip`. Calling that array `msg4` says nothing. It holds the filter description strings shown in the tooltip, so I'll rename it `strFilterInfo`, which fits the `str` prefix already used on `strChanName` and `strRhoCh`. Both entries still start as empty strings, so the tooltip gets the same values when no re-filter happens.

`s5` holds the result of `iarvvar.Name.Split()`, and only its second element is used, to build `Name_`. I'll call it `words`. The existing comment already talks about the second word, so the name matches the prose. I'm leaving the logic alone. `words[1].Remove(12)` still throws if that word is shorter than 12 characters, and the comment already states that requirement. Changing that is a separate decision, not part of a rename.

The `IARVTable` local is created and then used for a single `Add` call. Calling `Add` directly on `new CIARVTable()` removes a name that could be mistaken for a shared table. This works whether or not `Add` writes to some shared or static store, since the old code also dropped the object after that one call. Either way, the object is still constructed once and `Add` is called once with the same arguments, so nothing changes. All the renames are local to this block, so no other code needs to change. A test should show that the Nij tooltip text, the `Name_` string with its "[FxFzMy]" suffix, and the table row are identical before and after.